When a touch button uses a sprite animation as its appearance, the x,y passed to setSpriteAnime shift the animation away from Pos. The hit area stays where it was, so the visible sprite and the touch area no longer line up. The animation should sit at Pos, and x,y should instead set the hit area's reference point, so touches match what is drawn.

Right now setSpriteAnime stores x and y in m_animOffsetX and m_animOffsetY, and the draw path places m_object at Pos plus those offsets. The hit area is computed from Pos and base_x/base_y and never looks at these fields. So a sprite whose origin isn't at its top-left ends up with the art in one place and the touch area in another. I could keep the offset and apply it to the hit test as well, but the class already has base_x/base_y to describe where the reference point sits within the hit area. It's simpler to reuse that: write x,y into base_x/base_y, delete the two offset fields, and draw the animation at Pos directly. With 0,0, base_x/base_y are 0, so Pos is still the top-left of the area and the sprite sits at Pos.

I'll update the doc comment to say what x,y mean now. Any caller that passes nonzero x,y has to be reviewed, because the sprite will no longer move. Instead, the touch area moves relative to Pos. That probably explains why other files also need changes. I also need to check that base_x/base_y aren't reset somewhere after setSpriteAnime runs. A test should put a button at a known Pos with nonzero x,y and check two things: the sprite's m_pos equals Pos, and the hit test succeeds inside the shifted rectangle and fails outside it.